The shop screen tests never check the path from "not enough gold" to actually getting gold. A player with no gold presses a locked ability's unlock button, which costs 150 gold. They are offered a gem-to-gold conversion. Accepting it should open the conversion window, and one exchange there should turn gems into gold, both on the client and on the server. The daily exchange count should also drop. This is a real purchase flow, so it needs coverage.

Today the shop screen tests boot a player with some gems and confirm purchases against the server record, which is read under a lock on Server.World. Nothing covers the gold conversion. The example setup does not configure GoldConversion, and the in-process server has no price for "convert_gems_to_gold". So the window cannot open in the test scene, and the server has nothing to charge. Before the test can run, the example scene needs a conversion setup: five transactions, 10 gems buying 500 gold, and a multiplier that is always 1 so the result is deterministic. It also needs a GoldConversionUI prefab with a small state machine, and ShopPrices has to register the single-exchange cost from GemCostSingleUse and GoldReturnSingleUse.

I enter the flow through the real UI rather than calling GoldConversion directly, because the point is that the insufficient-gold message box leads to the window. The steps are: open the upgrade screen for the first archetype, click the first AbilityUIElement's action, wait for a MessageBox, and choose its first button. That first button is probably "yes", which still needs a check against the box's button order. Then I wait until GoldConversion reports it is open and find the window under ShopUILayer.

The test should pin down several things. Before the exchange, the window shows "10" gems and "500" gold. After clicking use, I wait for the player's gold to reach 500, since the server round trip is asynchronous. The player then has 90 gems, and the window shows "4/5" exchanges left. On the server, the record holds 500 gold, 90 gems and one gold transaction. A couple of frames before each read of text fields let the UI refresh.